The progress-bar/message form has no way to be created for a given layout: callers cannot ask for a certain number of text lines above a progress bar, or for a text-only message. This should be possible so that progress and message dialogs can be shown when needed.

Right now the form class keeps a progress bar, exposed through PrgBar, and holds a highlight and an unhighlight font in m_pHighlightFont and m_pUnHighlightFont. But it has no public constructor that sets these up. A caller has no way to say how many labels it wants or whether the form is only a message. Without the fonts in place, the label styling has nothing to draw with. I'm adding a constructor that takes the label count and an is-message flag. It creates both fonts first, as 9-point Arial in bold and in regular. Then it calls InitializeComponent, and then hands both arguments to CreateControls. The fonts must exist before CreateControls runs, since it probably uses them when it builds the labels.

I still need to look at CreateControls to confirm two things. First, that it exists with this signature. Second, how it treats a count of zero, and whether it hides the progress bar when f_bIsMsg is set. frmPreferences is getting a plain constructor in the same spirit. A test should check the label count and that PrgBar is absent or hidden for a message form.